In the Level03 script, several local variables have names that say nothing about their contents. cheatOn2 and cheatOnSwitch2 are plain copies of the cheat flags. scaleIspina is the pop-in zoom of each item label, and it is easy to confuse with the per-slot width factor scaleIspisaPredmeta. jed1, des1, jed2 and des2 hold the digits of the time label. Please give these locals descriptive names that match the ones being adopted in the other level scripts, so the levels read alike. The game must behave exactly as it does now.

LevelFadeInImenaPredmeta copies its cheatOn parameter into cheatOn2 and then uses only the copy. It fills a per-item array called scaleIspina. That array holds the pop-in zoom of each name label. It starts at 1.0, grows from 0.8 during the first 60% of UKUPNO_VREME_ANIMIRANJA_FADE_IN_IMENA_PREDMETA, then shrinks back and is clamped at 1.0. At the end it is multiplied by scaleIspisaPredmeta for the horizontal axis and used alone for the vertical axis. The names scaleIspina and scaleIspisaPredmeta differ by a few letters but mean different things, and that is the main source of confusion. The setup method that follows copies cheatOn and cheatOnSwitch into cheatOn2 and cheatOnSwitch2. It then builds the time label from jed1, des1, jed2 and des2, which gives no hint which digit is which.

The other level scripts are getting the same treatment. Level04 uses cheatOnLokal for the local cheat copy. Level01 names the time digits jediniceSekundi, desetineSekundi, jediniceMinuta and desetineMinuta. I will use exactly those names here so a reader moving between levels sees the same words. The zoom array becomes zumiranjeIspisaPredmeta. It stays in the same language as the rest of the file and clearly separates "zoom" from the existing "scale" factor.

I could delete the copies and use cheatOn and cheatOnSwitch directly. That would also remove the noise, but it changes structure rather than only names. It also breaks symmetry with Level04, which keeps a local copy, so I am only renaming. The digit arithmetic is left as it is. The minutes and seconds are split with UKUPAN_BROJ_PREDMETA, and the digits are split with UKUPAN_BROJ_REDOVA_U_MENIJU. That choice of divisors deserves its own look, separate from this rename.

The time label needs care. In Level01 the old names were swapped: the remainder was called "desetice" and the quotient "jedinice". The print order still put the quotient first, so the output was right. Here the mapping is already correct. jed1 is sek modulo the base and des1 is the quotient, and the same holds for jed2 and des2 on the minutes. The print order is tens of minutes, units of minutes, a colon, then tens and units of seconds. The new names must map one to one, with jed to jedinice and des to desetine, and the concatenation order must stay the same.

Every use has to be renamed together. scaleIspina appears in the initialisation loop, both animation branches, the clamp, the final reset, and all four localScale assignments. cheatOn2 appears in both methods. cheatOnSwitch2 appears in both bounds of the test-mode for loop. Level03 is a partial class, so I also need to check the other parts for a field with any of the new names. A local with the same name would shadow that field without any compiler complaint. scaleIspisaPredmeta itself must stay untouched.

No behaviour should change, so checks should compare results against the current code. For a few values of currentPlayerPreostaloVreme, the time label text must be identical. During the fade-in, each label's localScale and colour must match frame by frame, with cheat on and off and with found and unfound items. In cheat mode, the block of items marked as sought must be the same for a few cheatOnSwitch values.